The idle reminder keeps firing every few seconds even after the player answers correctly; only a new level load stops it. A correct answer should count as activity and restart the idle countdown, so players who are engaged are not nagged.

Update drives an idle nudge off _timeSinceLastCorrectAnswer. The first reminder comes after 20 seconds, and subtracting 5 leaves the counter at 15, so reminders then repeat every 5 seconds. Today only InitOnLevelLoadOver zeroes the counter. The notification handler already has a "msg_on_answer_correct" case, but it does nothing, so a correct answer never resets the timer. The variable's name says it should be measured from the last correct answer, and at present it is not.

The fix is to set _timeSinceLastCorrectAnswer to 0 in that existing case. That case is the natural hook, and it beats adding separate tracking in Update. I also need to update the summary comment on Update so it names the new reset. A test should check that a correct answer mid-level stops the every-5-seconds reminders and that the next nudge waits the full 20 seconds again.